Fly messages sometimes collide. When a new message is created and no pooled key is available, it can get the same key as an earlier one, so one message can clash with or replace another. Every new fly message should get its own distinct key.

When `UiProxy.FlyMessagePull` has entries, the key method reuses the last one and removes it from the pull. Otherwise it builds `"FlyMessage" + Time.deltaTime`. Delta time is not unique. Two messages created in the same frame, or in frames with equal delta time, get identical keys, which is the collision. The key needs a source that changes on every call. A static int on `CmdFlyMessage`, pre-incremented on each new key, is enough. It stays static because the command instance may be shared or recreated, and it must not depend on frame timing. Keys taken from the pull are probably ones this method handed out earlier, so they should not clash with fresh counter keys. I still need to confirm nothing else puts keys into `FlyMessagePull`.

The comment next to `GuiSignals.UIRootRealClose.add(onGuiClosed)` currently says handlers pile up on every execute. I believe the command is bound as a singleton and the signal ignores a listener it already holds. I still need to check both in the binding and the signal code before I rewrite that comment to say so. A test should request two keys with an empty pull in the same frame and assert they differ. It should also check that a pooled key is still returned when one exists.